Calling IsPropertyChanged or HasDataChanged on a TbJualTiketTravel entity that has never gone through AcceptChanges throws NullReferenceException. For a new or never-accepted entity, both calls should instead report that the data has changed. Callers can then ask about changes without first checking the entity's state.

Today every case in IsPropertyChanged compares entityData against _originalData. HasDataChanged does the same, starting with the Tgltrans HasValue comparison. _originalData is only set by AcceptChanges, so on an entity that was never accepted the first dereference throws. A fresh entity has no baseline. The sensible answer is that everything counts as changed, because nothing has been persisted or snapshotted yet.

I'll add a single early return of true when _originalData is null, at the top of both methods. That is simpler than null-guarding each column comparison. It also keeps the switch and the comparison chain as they are. The other entity classes in this namespace get the same guard, so the behaviour is consistent, and the comments that describe the throwing precondition need rewording. Columns that fall to the default case still report false once a snapshot exists. Tests should pin three things: true for both methods before AcceptChanges, false right after AcceptChanges, and true after a field edit.